The role manager and several other game scripts are full of explicit casts that do nothing. Every event fired through the root event dispatcher wraps its FEventDefine value in a (uint) cast. Elsewhere, plain literals and values that already have the right type are also cast. These casts clutter the code and hide which conversions really matter. They also draw warnings from code-analysis tools. Clean up these redundant casts across the affected scripts. Every event must still fire with the same identifier and arguments, and every message must go out with the same ID, so runtime behaviour does not change.

In FRoleManager, every notification sent through FGameRoot.rootEventDispatcher writes the event identifier as (uint)FEventDefine.Something. This covers FireSynchorEvent and FireAsynchorEvent calls for SomethingChanged, SG_Blessing_Change, SG_STORAGE_CHLG_JUMP_INFO_CHANGE, EGM_ATTR_POINT_CHANGE, EnergyPointChange, EL_AvatarSuit_Change_Result, the four events fired after a refine, and EL_UPGRADE_ROLE_LEVEL. The payload arguments passed alongside, such as the battle power delta, attrType, targetRefineLevel and the level pair, are real data. I leave them exactly as they are.

The casts are noise. Call sites pass FEventDefine values straight into the dispatcher, and the other scripts I'm cleaning drop the same cast on these calls. So the identifier probably already converts to what the dispatcher takes without any help. If that is true, the cast changes nothing at runtime. It only makes each line longer and implies a narrowing or reinterpretation that isn't happening. The same pattern shows up in the equipment upgrade screen, the login manager and the friend system. There, literals like (int)0, (ushort)0x01 and (ushort)12 are cast even though the compiler already gives a constant the target type when it fits.

The other option is a wrapper or helper on the dispatcher that hides the conversion. That would add API surface just to remove a cast, and every caller would still need touching. Deleting the casts in place is the smallest edit. It keeps each call site readable, and any real type mismatch still surfaces as a compile error instead of being hidden.

The main risk is overload resolution. If the dispatcher has more than one FireSynchorEvent or FireAsynchorEvent overload, for example one taking uint and one taking int or object, removing the cast could change which overload is picked. The event could then be dispatched under a different key. I need to look at the dispatcher's signatures and confirm that exactly one candidate applies, both with the cast and without it. The same care applies elsewhere. The compound wFlag |= assignments rely on the constant fitting the target type, so they still need a check. In FLoginMgr, the comparison of NowServerTime with MaxChlgVSSignupEndTime has its (long) cast removed. That should still compile and compare the same way, but I want to confirm the operand types before relying on it. I also keep the call in the attribute-point notice handler unchanged in meaning. It still fires EGM_ATTR_POINT_CHANGE right after setting AttrPointStartTime and before returning true.

The same edit has to go through every file that follows this pattern, not just this one. That keeps the codebase consistent and stops the cast from being copied into new code. I won't touch casts that do real work. The (byte) cast on the pay request type stays, since it narrows an enum. Casts that really narrow a wider numeric type also stay. Only casts whose removal leaves the same value and the same overload get dropped.

To check it, the project must build with no new errors or warnings. Beyond that, a test should pin down that listeners registered for these events still get them with the same arguments. Two cases matter most. A refine should still deliver Battle_Process_RSPSTRENGTHROLE with the power delta and RefineSuccess with the attribute type and level. A level-up should still deliver EL_UPGRADE_ROLE_LEVEL with the new level first and the old level second. For the friend system, the handlers registered under message IDs 12, 608, 211, 692 and 698 should still unregister correctly.